The terminal code still imports the old ZenroNoClient namespace, but the socket library now lives in ZenroNo, so it no longer builds. The short TransactionResult constructors also fail to compile. It needs to build again with the same results as before.

This file imports ZenroNoClient, so switching the using to ZenroNo is the direct fix. There are other options, such as an alias or fully qualified names, but a single using line keeps the code closest to what it is now. The two short TransactionResult constructors, the one taking only a receipt number and the one also taking amountInCents, chain to a longer constructor and pass a bare null for the receipt collection. Once the chained call can match more than one overload that takes a reference type at that position, the compiler cannot choose between them.

I cast that null to IEnumerable<EFTReceipt>. This pins the same target constructor without renaming or reordering any public signatures, so callers are unaffected. The cardType default of CardType.Unknown stays the same. Other callers that pass a bare null to these constructors probably need the same check. A test should build both short forms and assert that the result, message, receipt number, amount and card type carry through, with no receipts attached.